The feature-extraction code works but is hard to read. The resize helper hard-codes 64 instead of using the size constant the caller already passes in. The directionality step routes a plain 3 through an oddly named temporary. Variable names are misspelled, and a comment calls the CLMFEOR step "equalisation" when it is an OR filter. One local array is never used. I want this tidied so names and comments match what the code does, with no change to the extracted histogram.

In `extract`, the image goes through `CStreach`, then `CLMFEOR(3)`, then `ResizeBitmap`, and only then are grayscales and the 128-bin histogram computed. The locals are `pStrench` and `pEqual`, the intermediate bitmap is named `equalised`, and the comment talks about equalisation. `CLMFEOR` is an OR filter, so I am renaming these to `pStretch`, `pOr` and `filtered` and fixing the comment. The `using` blocks that dispose each intermediate copy keep their structure. `int[] Array` is never read, so I am dropping it. It also shadows the `System.Array` type name, which is confusing.

In `ResizeBitmap`, the output `Size` is set to the literal 64 for both width and height. The caller passes `MAX_IMG_HEIGHT`. I am using `MAX_IMG_HEIGHT` there instead, so the resize size is defined in one place. I am not wiring up the method's own parameters, because the comment says the output is always square and fixed, and changing the signature's meaning is beyond a cleanup. This only keeps behaviour if `MAX_IMG_HEIGHT` is 64, which the "always 64×64" comment suggests. I still need to confirm the constant's value before relying on it.

In `directionality`, `tmpre` is only there to hold 3.0 for `phi = tmpre/15.0`. I am writing `3.0/15.0` directly. The old value was a float literal widened to double, and 3 is exactly representable either way, so `phi` comes out bit-identical. The quantisation into 16 direction classes is therefore unaffected. A test should pin this down by running `extract` on a fixed input bitmap and checking that the histogram matches, bin for bin, a baseline captured before the edit. It should also assert that the resized image is 64 by 64.